Uploading a decoded frame to DirectX textures copies each row as if every sample were two bytes wide, whatever the frame's format. That is right for P010 but wrong for the 8-bit formats such as YV12 and NV12. For those, every row copy reads twice the bytes it should. On the last rows of the final plane the copy can run past the end of the frame buffer, so the upload can fail or pick up garbage. Each format's rows should be uploaded at their real width, so that 8-bit and 16-bit frames both end up with correct texture contents.

Right now `CopyComponentToTexture` locks the destination surface and copies rows from `source.InternalData` into it. Each row is a `Marshal.Copy` of `destWidth * 2` bytes, starting at `offset + sourceRow * sourceStride`. The factor of two is hard-coded. It fits P010, where each sample is 16 bits, but not YV12 or NV12, where a sample is one byte. For an 8-bit frame every row grabs twice as many bytes as it holds. In the middle of a plane that mostly pulls in junk from the next row or plane. On the final rows of the V plane, which ends the frame, the source range goes past the buffer's length and `Marshal.Copy` throws. The row stepping and the interlaced `stepSize` handling look right. Only the byte count per row is wrong.

The code already works out format-specific facts in the caller, for example `isUvInterlaced` from `frame.Format == VideoFrameFormat.Nv12`. I'll compute `bytesPerSample` the same way: 2 for `VideoFrameFormat.P010`, 1 for anything else. I'll pass it through `ConvertYuv` into `CopyComponentToTexture` and multiply `destWidth` by it. The other option is to look up the texture's `Format` inside the copy routine. But every texture here is created as `Format.L16`, so the texture format says nothing about how wide the source samples are. The frame format is the only reliable source for that. Treating every non-P010 format as one byte wide means a future 16-bit format would have to be added to this check.

The textures stay `L16` no matter what, and this change leaves that alone. An 8-bit frame will now fill only half of each destination row's useful bytes. Whether the shader expects that layout probably still needs a look. That is a separate question from the overrun. Stride and offset handling are unchanged, so padded strides still work as before.

The existing test only exercised 16-bit planes, so I'll rename it to cover each format's planes. It should keep the P010 assertions and add a small YV12 frame: 4x2, 12 bytes, with the V plane at offset 10 ending the buffer. The test should check that Y row 1 matches source bytes 4 through 7 and that V row 0 matches the final two bytes. With the old two-bytes-per-sample width, that V read would run past the end.